In this control, the item location type and assigned put-away zone combo boxes keep growing: each time their data is loaded again, the same entries appear a second time. Also, pressing Update with no put-away zone chosen in the combo should do nothing, not fail. The lists should show each entry once, and Update should be tolerant of an empty selection.

The loading routine runs two queries against dbConnection and fills m_cmbItemLocationType, starting with a blank ComboBoxItemCodeName entry, and m_cmbAssignedPutAwayZone from GetPutAwayZones. Neither combo is emptied first, so if the routine runs again, probably on a reconnect or refresh, every entry is appended again, including a second blank one. The simplest fix is to clear each combo's Items right before it is filled. Clearing beside each fill, not once at the top, keeps each block self-contained. Clearing probably drops the current selection, which is acceptable because the list is rebuilt anyway.

In m_btnUpdate_Click the handler only returns early when GetSelectedAssignedPutAwayZone gives null. It then casts m_cmbAssignedPutAwayZone.SelectedItem to ComboBoxItemCodeName and reads Code. With nothing selected, for example after a reload has cleared the items, that dereference would throw. I'll add a null check on SelectedItem to the existing guard. A test should load twice and check that the item counts stay the same, and press Update with no selection and check that no exception occurs and nothing changes.